Scripted end-to-end game tests drive the player from the main menu into campaigns, scenarios or a random district, then deploy and play. With tutorials left on by default, the tutorial flow can get in the way of the scripted clicks and commands and make these tests unreliable. The tests should turn tutorials off before going into gameplay, so they exercise the game and not the tutorial.

These tests feed a scripted input string to Run. It presses Space at the menu, waits, and then goes straight to campaignBtn, or in the other test to LoadRandomDistrict, before clicking startButton and startDeploymentButton. Nothing in the script touches the tutorials setting, so whatever tutorial behaviour the default options bring is active during the run. Tutorial prompts probably sit over or gate the same buttons the script clicks, or change what a duty does, so the save/load and random-district runs depend on tutorial state and not only on the logic under test.

I am handling this through the player's own path, not a hidden switch. Right after the menu wait and before any game is started, the script clicks optionsBtn, then tutorialsToggle, then saveBtn. Doing it through the options screen also covers the toggle and the save. The same prefix has to go into the other scripted suites as well: the summary/saves tests' Management constant and medal run, and the shared helper that builds PlayerLines. The toggle only flips the setting, so it assumes tutorials start on in a fresh test folder. The tests should still pass their current assertions with tutorials off.